Each toolbar that shows a selection-mode button picks its caption from its own differently named text element, even though freeform and rectangle selection mean the same thing everywhere. The captions should come from one shared set of selection-mode entries, so toolbars stay consistent and easier to maintain.

In this file, the selection button's switch sets the icon and caption for two modes. Freeform uses the FreeFormSelection element type and rectangle uses RectangleSelection. Other toolbars use their own names for the same ideas: FacetSelectRectangle and FacetSelectFreeForm, and SurfaceRectangleSelectionMode and its siblings. The enum of SelectableTextElement is being consolidated so that every toolbar refers to one SelectionModeFreeForm and one SelectionModeRectangle. I am switching this file's two references to those shared entries. Each case keeps its pushed state, enabled state and image attachment as they are now.

The old per-toolbar enum values probably go away, so every caller has to move at once or the build breaks. The facet and surface toolbars and the photo-acquisition button, which moves to Running/Stopped, are updated alongside this. I still need to check that the text resources behind the shared entries carry the strings these buttons showed before. A test should check that selecting freeform or rectangle mode sets the expected caption on this button.